After a new account finishes the lobby tutorial, the daily check now shows new-player bonus popups on the home screen. The world-map test setup taps AdventureButton while those popups are still up, so it never reaches the world map. The setup should clear them first so the world-map tests run again.

OnWorldMap starts the game against its own server and logs a new account in. It then taps WholeScreenClickHandler until the tutorial ends, taps AdventureButton, and waits up to 20 seconds for LandscapeAreaList to load and show "Forest Path". The end of the tutorial sends the daily check. Its popups probably sit over the home menu, so the AdventureButton tap doesn't land and the wait fails. PassLobbyTutorial in the other test class runs into the same thing. There, the extra MoveToHomeScene call gives way to closing the bonus popups through a shared helper, StartedGame.CloseNewPlayerBonusPopups.

I'll call that same helper in OnWorldMap right after the tutorial loop and before the AdventureButton tap, so both setups dismiss the popups the same way and don't each write their own tapping. I still need to check how the helper behaves if a popup never appears, so the setup doesn't hang or fail on an account that gets no bonus. I'll also update the header comment to say the popups are closed. The existing assertion on "Forest Path" already covers the outcome: it holds only if the tap gets through.